When a food number appears more than once in the rows totalled for a dish or meal, the per-food summary keeps only the weight of the last row seen instead of adding the rows together. So a food used twice shows only its last amount, and any per-food figures built from that list come out too low. The summary list should hold each food's total serving weight. Each dish's ingredient lines should still show that row's own serving weight, with the scrapage-adjusted weight worked out from that row's weight.

Today the loop reads each DataTable row and skips "★" dish headers and blank separator rows. It scales the quantity by PerPerson to get dFoodWeight and then searches listFoodInfo for an entry with the same FoodNumber. If it finds one, it overwrites wFoodInfo.Weight with the rounded dFoodWeight. The existing comment says this outright: the list holds the last-seen serving weight, not a sum. That is the bug. A food repeated across dishes, or within one dish, loses every earlier contribution.

The obvious fix is to add the rounded dFoodWeight to the found entry's Weight instead of assigning it. The per-food entry then accumulates. I round each contribution before adding, which matches the rounding the code already applies to a single row. The same overwrite pattern shows up in the related routine that walks the ITEM table (foodIngredientList, temp_3). That one is being switched to add as well, so both paths agree.

There is a catch. Further down, the PrMenuMei rows for myFoodMenuData and myFoodFItemMenuData copy wFoodInfo.Weight, and the comment explains this works because that weight always equals the current row's serving weight. Once the list entry accumulates, that no longer holds. A repeated food's second ingredient line would show the running total, not its own amount. So the per-row ingredient lines have to take their weight from the row itself: MathService.Round(dFoodWeight, 2) for wIngredient, and wIngredient2 copies it. The scrapage weight must then come from wIngredient2.Weight times (100 + ScrapageRate) / 100, not from the accumulated list weight. Otherwise a duplicated food would inflate the scrapage figure too. The stale comments about "either way its weight equals this row's serving weight" need replacing.

While I'm here, the row reads use positional indexes dr[3] and dr[5]. I'm switching them to the column names "FoodNumber" and "QuantityConsumed". The sibling code does the same, and the data source seems to be moving off OleDb onto Npgsql, so relying on column order is fragile. I should still check that every DataTable fed into this loop (built by Get_OneMealData and Get_OneItemData) really carries those column names, or the reads will throw. Two Excel-related usings also go, since nothing here uses them. I should confirm that by building.

Edge cases: a food seen only once behaves exactly as before, since adding to a new entry equals its single weight. This holds if a newly inserted entry starts from this row's weight. I need to look at the insertion branch to be sure it doesn't get the weight added a second time. PerPerson of 0 or 1 leaves weights unscaled, per the comment, and summing doesn't change that. Rounding each term rather than the sum can make the total differ slightly from rounding the raw sum. I accept that for consistency with the per-row values.

A test should feed a table where one FoodNumber appears in two ingredient rows with different quantities, with header and blank rows mixed in. The list entry's Weight should equal the sum of the two scaled, rounded weights. Each PrMenuMei line should carry its own row's weight, and each ScrapageWeight should be derived from that per-row weight. A second case with only distinct foods should produce the same output as before.